Several public members of the code reader core class carry misspelled names: the camera method meant to take a picture, the analyser method that exports the rack picture, and that method's file-format parameter. Callers have to type these typos, and they make the API look careless and harder to search. The names should be spelled correctly.

Right now the class exposes CameraTakePicure and AnalyesCodeExportRackPicture, and the export method takes a parameter named picureFileFormat, which it passes straight through to the underlying _app call. The behaviour is fine. Only the identifiers are wrong. I'm renaming them to CameraTakePicture, AnalyseCodeExportRackPicture and pictureFileFormat. "Analyse" matches the spelling of the neighbouring AnalyseCodeSaveResult. Inside this file, the helper that opens the camera, takes the shot and closes it in a finally block calls the old camera name, so it has to switch to the new one. I'm leaving the Log.Debug strings that still say "CameraTakePicure()" as they are. That keeps the change to identifiers, at the cost of a small mismatch in the log text.

I'm not keeping the old misspelled methods as obsolete wrappers. This is a straight rename, which breaks callers outside this file. That is an accepted break, but I still need to look for any external users, and for named arguments that use picureFileFormat. A build of the solution will catch every remaining reference. No behavioural test is needed.